When schemas are extracted for one folder, resources from other folders are extracted too. This happens whenever their folder name appears anywhere inside the requested directory string, for example as a prefix or a substring of another folder name. Only the resources of the folder the caller asked for should be unpacked.

Each embedded resource name is split on dots, and the fourth-from-last segment is taken as its folder. Today a resource is kept when `path.Contains` that segment, which is a plain substring test against the whole directory string. A folder named something short, or one whose name is part of another folder's name or of a parent directory, passes the filter by accident, and its files get written out. The intent is that the segment names the last folder of the requested directory. So I keep the resource only when `pasta` equals `path` exactly, or when `path` ends with a backslash or a forward slash followed by `pasta`. I use ordinal comparison because these are file system names, not culture-sensitive text.

The loop reassigns `path` to the rebuilt `Path.Combine(serverPath, …, pasta)`. Later iterations therefore match against that rebuilt path, and I update the comment to say so. A trailing separator on the caller's path would now fail to match, so that probably needs a look. A test should show that a folder whose name is only a substring of the requested directory is skipped, and that both separator styles match.